After resizing a door from its top edge, the door and its neighbouring doors are reattached to the wrong parent. They should return to the object that held them before the edit. Otherwise the scene hierarchy drifts, and later edits or moves of the cabinet misbehave.

In doorTopChange, the selected door is detached for scaling and then put back under its Panel's ZoneParent. The neighbouring doors in the loop are reparented to ZoneParent in the same way. Inside that loop, a nested object is already returned to its GoParent, so the file is inconsistent with itself. ZoneParent records the zone a door was built in, not necessarily the object it currently hangs under. After other edits the two can differ, and the door ends up in the wrong place in the hierarchy. I'll use GoParent in both spots, which matches the nested case. The same fix is going into the right and bottom resize scripts.

This only holds if GoParent is always set correctly. Creation code has to assign it to the real holder. DoorEdit has to set it before its loop reattaches things. Both are being adjusted alongside this change. I'll still need to check that every other path creating a Panel sets GoParent, because a null there would throw on .transform. A test should resize a door's top edge and confirm that both the door and its neighbours keep their original parent.